The test infrastructure has three faults. A parent test is only marked as failed when its last sub-test failed, so an earlier failing sub-test goes unnoticed. Error messages reach the log file only when someone listens for error events. Calling the test-user cleanup when no test user is active deletes the real current user's directory. Parent results should reflect every sub-test, all errors should be logged, and the real user's data must never be touched.

Before a test runs, the infrastructure clears leftover error flags from `errorsByLevel`. Right now it starts at the test's own `level` and removes only that one key, because the loop removes `l` without moving past it. That is wrong in both directions. It wipes the flag an earlier sibling set at the same level, so the parent only ever sees the last child's outcome. It also leaves stale flags from deeper levels in place. I want the clearing to start at `level + 1` and walk downward through every consecutive deeper level that still has an entry. Then the flag at `level` builds up across siblings, and the parent's check of `level + 1` reflects every sub-test. The comment that says "im letzten Unter-Test" needs to change to match.

In `LogError`, both the formatting and `FmLogging.Write` sit inside the `LogErrorEvent != null` check. If nothing subscribes to the event, the error never reaches the log file. I want to format the message once, raise the event only when there are subscribers, and always write the message to the log.

`RemoveTestUser` calls `DeleteUserDirectory(FmGlobalUsers.CurrentUserId)` unconditionally. The new multi-user test calls it from `RunTest` and again from `CleanTest`. On the second call the restored real user is current, so that user's directory would be deleted. I want the deletion to happen only when `savedCurrentUser` is set, meaning a test user is actually active.

Tests should check three things. Calling `RemoveTestUser` twice must leave the previous user's directory alone. A parent test must fail when a non-last child fails. An error must still be logged when no handler is attached to `LogErrorEvent`.